Coins spent during a run are not saved. After buying the speed boost or using flash, the on-screen coin count drops, but the stored coin balance keeps the old amount. Reloading the game hands the coins back. Separately, tile colours within a group should blend smoothly between the palette colours as the run goes on. Instead each band shows a flat colour that jumps at the band edges.

In PlayerS, both the speed purchase path and flash() subtract from coinScore and update textCoinScore. Neither writes the new value to PlayerPrefs under "Coin Score". The persisted balance therefore stays stale until something else saves it. I'll save it right after each subtraction, the same way the on-screen value is updated, so the two can't drift. The tests should read PlayerPrefs directly after the click. For the speed purchase starting at 50 coins with a 40 cost, the stored value should be 10. For flash, it should be 1, matching the displayed text.

The colour bug is in manegTile's piecewise gradient. Each band computes its lerp factor as (t - upper) / upper. For t below the upper bound that is negative, and Color32.Lerp clamps it to 0, so every band returns its start colour. The fix is to measure t from the band's lower edge and divide by the band width: t / 0.25, then (t - 0.25) / 0.15, then (t - 0.4) / 0.2. The final band, above 0.6, uses (t - 0.6) / 0.2, where I need to check how far t can go past 0.8. The existing zigzag test expected the eleventh tile to be exactly groupColor[1], which only passed because of the clamping. That tile's t is probably tan(0.2), just inside the first band. So the test should now expect the blend of groupColor[1] and groupColor[2] at tan(0.2) / 0.25.